Tidy up the shop cart manager so it stops tripping analyzer warnings and reads clearly. GetGrid stores the web info lookup in a variable that nothing ever reads. The cart-sync loop names the matching cookie entry with a cryptic abbreviation. Behaviour must stay exactly the same; this is part of a naming and dead-variable cleanup across the BLL.

In GetGrid the result of WebInfoManager.GetModelbyCacheId(webId) goes into `model`, and nothing later reads it. I keep the call and drop only the assignment. The call may warm a cache or have some other side effect, so removing it outright could change behaviour. That is worth checking later, but it is out of scope here. In the loop that syncs the stored cart list from userShopList, each match is held in `cook`. I rename it to `cookieItem` so it says what it is. The loop still copies ProductTitle, Title, Value, Image and Number from that entry, and ShopCartServices.UpdateList(list) is still called afterwards.

The loop dereferences the result of FirstOrDefault without checking for null. That stays as it is. A pure rename is not the place to change semantics, and a guard would need its own decision. The same kind of renames are being made in sibling managers. A test only needs to confirm that the project compiles and that GetGrid and the cart-sync path behave as before.